After calibration, the computed marker angles only appear in the maintenance log and are never handed to the deflector. So the next calibration pass reads stale marker positions. That pass also places its search window in the wrong spot, and peak averaging is centred on the wrong index. Calibration should store the new marker angles, search around the real previous markers, and average around the candidate peak.

Right now the routine that derives `angles` formats them into a line, writes it to `LogWin.Default.LogMaint` and returns true. Nothing pushes them into `defl`. The later pass builds its window from `prev.RMarker1`/`RMarker2` and `prev.dAX`, so it keeps working from whatever markers were there before. I'll store the angles through `ISphericalRayDeflectorSetter.SetMarkerAngles` right after logging. I cast `defl` rather than widen its declared type. Whether every deflector passed in actually implements the setter still needs a check, since a failed cast would throw.

Two more defects are in the same path. The window bounds use `3 * RMarker - dAX` scaled by `N / 2^28`. That triples the marker offset, where the intended mapping probably uses a factor of 2 relative to `dAX`. So `xmin`/`xmax` land too far out, and I'll change the factor to 2. In the peak averager, the loop runs `i` from `p - n0` to `p + n0`, yet it indexes `rsum[(i + p) & (N - 1)]`. That adds `p` twice, so it averages around `2p`. Running `i` from `-n0` to `n0` centres it on `p`, while the mask still handles wrap-around for power-of-two `N`. Tests should check three things: the deflector afterwards reports the logged angles, the window matches the factor-2 mapping, and `XM` equals the mean of the `2*n0+1` samples centred at `p`, including near index 0.